The launcher breaks arguments that contain spaces. When it starts the versioned program, an argument like "b c" arrives as two separate arguments, b and c. Each argument should reach the started program whole, so that paths and other values containing spaces keep working.

Today the launcher checks that the app exists under the version folder. It then rebuilds the command line with JoinArgs, which joins the args array with single spaces and adds no quoting. It passes that string as ProcessStartInfo.Arguments, with WorkingDirectory set to the version folder. Because of this, the child re-splits on spaces, and one argument containing a space turns into several. I could make JoinArgs quote and escape each argument, but those rules are subtle and platform-specific. The simpler fix is the ProcessStartInfo constructor that takes the file name and an argument list, which keeps each element separate. The working directory stays the same. JoinArgs may end up unused, which still needs a look.

The test's stub script should print its argument count along with the arguments and the working directory. Passing a, "b c" should then give the folder, the count 2, and the text "a b c". The count is what separates a whole argument from one that was split.